Walking a range of simulation frames currently means rebuilding a new frame number each step with `+ 1`, which is noisy in the command buffer's frame loops. I want frame numbers to be advanceable in place by one, so stepping through frames reads simply.

Today the frame number type exposes `+` overloads for `int` and `long` and a `-` overload for `int` that return a fresh value wrapping `Value`, plus an implicit conversion from `uint` and an `IsInfinite` check against `uint.MaxValue`. There is no way to step a frame forward in place, so loops like the one in the command buffer that starts `iter` at `mFifoHead` and runs while `iter <= channel.LastFrame` have to reassign the variable each time. I am adding a small mutating method that increments `Value` directly, because it reads cleanly inside such loops. Elsewhere in the same effort, the command buffer moves from `Previous()` to `- 1`, and its window assert compares the raw frame instead of the normalized index.

Because this is a mutating method on a value type, it only does what callers expect on a local or a mutable field. Calling it on a readonly field or a property getter silently changes a copy. The call sites probably need a look for that. Incrementing from `uint.MaxValue` wraps to zero unless the code runs in a checked context, so it should not be used on an infinite frame. A test should show that a local advances by exactly one, and that a copy taken beforehand, such as `new SimFrameNumber(mFifoHead)`, leaves the source unchanged.